Every log message currently triggers a cleanup pass over the log folder. With busy logging this means a directory scan and old-file check on every single line, which is wasteful. The cleanup should run only when it can actually matter, that is when logging moves to a new file. Changing the maximum number of kept files should still take effect at the next message.

Today the write routine, inside the SyncLock, creates the folder, appends the line to CurrentFile() and then calls DeleteOldFiles() unconditionally. DeleteOldFiles probably enumerates the folder and removes files beyond MaxFiles, so every message pays for a directory listing. The file count can only rise past the limit when a new file is begun, whether that comes from a date change, a size rollover under MaxSizeInMB, or the first write. So I remember the last file name written in a field and call DeleteOldFiles only when the current name differs. Because the field starts as Nothing, the first message after construction still cleans up.

The catch is MaxFiles. Lowering it while the same file stays active would never prune. So I turn the auto-property into a backing field with a setter that clears the remembered file name, forcing a cleanup at the next message. That is cheaper than a timer or a separate cleanup call. A test should check that repeated writes to one file do not re-run cleanup, that a rollover does, and that setting MaxFiles lower removes surplus files on the next write.